The movement line control loads its product list with stock through the general office product search. It should instead list the products with their stock in the chosen warehouse, or in every warehouse when the warehouse is 0, for the office the document belongs to at the working date, so the stock a user sees matches that warehouse.

Today CargarProductosyExistencias calls ApiFacturacion.BusquedaProductos with the session office code, the working date and the warehouse. That is a general product search, not a stock query for one warehouse. I want it to call the inventory service's GetProductosConExistencia, which takes the warehouse (0 for all), the office and the date, and returns the same BusquedaProductosOficina list. The ApiResponse check on the result stays as it is. For now the document's office is the session office. I'll read it through a small OficinaMovimiento property rather than touching Parametros.OficinaIngreso inline, so that if a document later carries its own office only that one place changes.

The new API method goes next to the existing ones in ApiFacturacion. It posts Bodega, Oficina and Fecha, and returns an empty list when the call fails. The parameter order is warehouse first, unlike BusquedaProductos, so the call site needs care. The test should pin down the body fields it sends and the empty list on a failed call.